The helpers that render text into a bitmap, and text inside an ellipse, leak GDI objects on every call. They leak the temporary bitmap and graphics used for measuring, the brushes, string formats, pens and graphics contexts. When labels are drawn often, the process's GDI handle count keeps growing until drawing fails. Each call should release everything it uses except the image it returns.

In the first method, a throwaway 100×32 Bitmap and its Graphics are created only so MeasureString can size the text. Then both variables are reassigned to a new bitmap and graphics without the old ones being released. DrawString gets an inline new SolidBrush that is never disposed. The StringFormat, the final Graphics and the font are also left open. The ellipse method has the same problem with its brush, StringFormat, Pen and Graphics. I dispose the measuring Graphics and Bitmap before reassigning. I wrap each brush in a using block. At the end I dispose the format, graphics and pen. I leave the returned image or bitmap alone, because the caller owns it.

I use explicit Dispose calls rather than using blocks around graphics and image, because those variables are reassigned partway through and a using variable can't be. I dispose the font only in the first method. I need to confirm it is created inside that method and not passed in or shared, or the caller would get a disposed font. An exception mid-method would still skip the disposals, which I accept here. A test should call both methods many times and check that the GDI object count stays flat. It should also check that the returned bitmap can still be used, with its height still 32 and its width the measured width plus 10.